After a motor config is loaded, the current-regulator track bars in the config generator still hold the bandwidth from whatever the user set before. Moving a bar then rescales the gains from that stale bandwidth instead of from the loaded gains. Loading should make the bars reflect and scale from the loaded Kp values, for both PM and AC motors.

Today SetMotorConfig only copies the PM motor fields from the Config_t into the object. That includes IReg_Kp_d and IReg_Kp_q, but IReg_gain_d and IReg_gain_q, the bandwidths the track bars show and scale from, are left untouched. FindGains sets Kp = IReg_gain * L, so after a load the bandwidth no longer matches the loaded Kp. The next bar move then produces a Kp based on the old bandwidth. The fix is to work the bandwidth back out after copying: IReg_gain = IReg_Kp / L, for d with L_d and for q with L_q. I am putting this in a small protected helper that takes the two inductances. The AC path can then call it with Sigma * L_s for both axes, since its inductance differs.

The edge cases are a zero inductance or a zero Kp. Dividing then gives nothing sensible, so for those I keep the old bandwidth. The test should load a motor file, move the d bar, and load the same file again. After that the bar value should match the loaded gains (Kp d 24 on L_d 0.012 H, so 2000 rad/s), and moving the bar should scale from that value.